The schedule control's code is hard to maintain because many of its private fields have short, meaningless names. One holds the selection range, another the slot length in minutes, others the layouts, stored filters, custom date format, drag state and bound-property descriptors. The result is that view switching, slot arithmetic and keyboard navigation are hard to follow, and the comments have to explain what each name stands for. I'd like these fields to have descriptive names across the control. Public behaviour and the public API must stay exactly as they are.

Right now the schedule code reads through fields whose names say nothing. The selection range is `abu`, the slot length in minutes is `yy`, and the layouts list behind `IJanusControl.Layouts` is `adi`. The stored filter conditions are `agt`, and the backing value for the custom date format is `zu`. Nearby code also uses `abd` for the drag flag, `zz` for tab acceptance, `afz` for continuous scrolling, `agb` for the all-day row limit, and `adt`/`adu`/`ads`/`adv`/`adx` for the bound start, end, owner, text and recurrence properties. The logic itself works. In the view-change block, though, a reader has to keep in mind that `abu.Start` is the current selection and `yy` is minutes per slot before the date-range math makes sense. The render-duration calculation repeated in the positioning code and in `CanOccupie` has the same problem.

I'm renaming the fields and leaving the logic alone. The names I'll use are `selectionRange`, `minuteInterval`, `layouts`, `storedFilters`, `customDateFormat`, `dragStarted`, `acceptsTab`, `continuousScroll`, `maxAllDayRows`, and `startTimeProperty`/`endTimeProperty`/`ownerProperty`/`textProperty`. Each name follows from what the field is used for. `MinuteInterval` already returns `yy`, and the interval setter assigns it `60 / (int)value`, so `minuteInterval` matches the public property that exposes it. `CustomDateFormat` gets and sets `zu`, which gives `customDateFormat`. I could instead wrap the old fields in private properties with good names. That would add a layer and leave two names for one thing, so a straight rename is cleaner.

Several files reference the same fields: the key handling, the interval setter and `AlignRangeToInterval`, the drag/drop code, and the appointment change checks. The rename has to happen everywhere at once, or the build breaks. The field declarations have to change as well, probably in another part of the class. I also need to check that none of the new names collides with an existing local, parameter or member. `minuteInterval` differs from `MinuteInterval` only in case, which C# allows. If any field is reached by name through reflection or serialized by field name, that would need a look, because a rename there is not purely internal.

Some edge cases depend on the order of statements, so the rename must not reorder anything. In the interval setter, the slot length is assigned before `AlignRangeToInterval` runs, because the rounding uses it. In day view the selection stays exactly one slot: from the working-hour start, or from midnight of the start date. In week and month view, an end with a time part, or an end on the same date as the start, still extends to the next midnight. An end exactly at midnight is still used as it is. The render-slot formula must stay the same in both places: it rounds up and is never less than one, and `CanOccupie` relies on that.

Many comments still refer to `yy`, `abu` and `abd` by their old names. They will read oddly after the rename. Updating them probably deserves its own pass so that this step stays mechanical.

Tests should pin down behaviour that does not change. `MinuteInterval` should equal 60 divided by the interval value; for example, a value of 4 gives 15. After a switch to day view, the selection should cover exactly one slot. Home and End in day view should select the first working slot and the last slot before the working-hour end. Setting `CustomDateFormat` to its current value should not trigger a redraw, and a different value should. `Layouts` and `StoredFilterConditions` should still return the same list instances as before.